When the game starts, the graphics options the player chose and saved earlier are ignored. Graphics level, resolution level, half textures and frame rate always come back as the defaults: mid graphics, resolution level 1, full textures and 30 fps. Nothing the player picks reaches the engine anyway. Resolution, texture quality and target frame rate never change. The saved choices should be restored at startup, and each choice should take effect in the engine when it is set. That way a player on a weak device who picked low settings actually gets them, from the first scene onward.

Right now the settings object's Init just writes fixed defaults: SetGraphicsLevel(Mid), screenResolution = 1, halfTexture = false, frameRate = 30. It comments that saved options are loaded over these later, but on a fresh start nothing I can see restores them. On top of that, screenResolution, halfTexture and frameRate are plain fields. Even a correct value never reaches Screen, QualitySettings or Application. So a player's choice is at best remembered and never rendered.

I'll have Init read each key from SaveDataMgr's application data (GraphicsLevel, ResolutionLevel, TextureLevel, FrameRate through the GameCore key constants). Where a key is missing it falls back to the old default. I'll turn the three fields into properties that push to the engine on set. Resolution becomes (level + 2)/4 of Display.main's system size, so level 0 is half the display, 1 is three quarters and 2 is full, fullscreen. halfTexture maps to masterTextureLimit 1 or 0, and frameRate maps to Application.targetFrameRate. Half textures and frame rate read back from the engine so they can't drift from it. Resolution keeps a backing field, because Screen's size on real hardware may not round-trip to the level. Making the engine the single point of truth is better than adding a separate "apply" step that callers could forget.

Edge cases: a missing key must not leave a zero frame rate or a bogus level, so each load falls back separately. Because the properties now have side effects, every place that sets them has to be fine with the engine changing immediately, settings menus included. The settings-menu test should confirm that choosing max frame rate leaves targetFrameRate at 60. Any test that hard-coded screen coordinates, like the joystick touch at 320×360, has to be made relative to Screen's size.

For the camp test I'll let Boot take a callback that runs between Host.Fresh and LoadData. It writes low graphics, resolution 0, half textures and 60 fps, saves them, and restarts. The scene then includes the distortion and mobile shadow components. The test should check that both are stripped at low level, that the screen is 640×360, that masterTextureLimit is 1, and that the target frame rate is 60.